The client in the VALLERO.Service_insertProject namespace cannot be built or used today. Its call method expects a service contract and request and response message types that nothing defines, so every "create project" call through this client fails. The same gap exists in the exit, audit, alert and banner clients. The client should be able to send a single string parameter to the studio "create project" web service and read back its single string return value. The message layout must match what that service expects, because the application depends on creating projects through it.

The client class in this namespace already has a call method that ends by returning retVal.Body.@return. That means it expects a response type with a Body holding a return field, and probably a request type and a contract interface that it is typed against. None of these are defined, so the namespace is incomplete. The service is a document-style endpoint under the http://ws/ namespace. It takes one string named param and returns one string named return.

I will add the IWsStudioCreateProjectService contract with a single insertProject operation, using Action="" and ReplyAction="*". I will also add the request and response message types. Each uses IsWrapped=false, and each Body member is named insertProject or insertProjectResponse in http://ws/. Each body is a data contract with an empty namespace, so param and return go on the wire as unqualified child elements. That layout is probably what the endpoint needs. I considered having the client build untyped messages by hand instead, but the existing client already reads a typed Body. The exit, audit, alert and banner namespaces need the same five-type shape, so keeping all of them uniform makes sense. The ConfigurationName, Service_insertProject.IWsStudioCreateProjectService, has to match the contract named on the endpoint in the application configuration, and that still needs a look.

EmitDefaultValue=false has two effects. A null param is left out rather than sent as nil, and a response without a return element gives null, which callers should handle. The field is named @return because return is a C# keyword. A test should serialize a request and check for an insertProject element in http://ws/ with an unqualified param child. It should also deserialize a sample response and check that return comes through, including the case where return is missing.